Ingredient default amounts are converted into grams for a recipe, but the conversion code no longer matches the shared Galrador measurement converter. Its gram unit is now named `g` and it is reached through the Galrador.WPF namespace. Conversions to grams should keep working and rounding unchanged.

Right now, when a recipe has a measurement, the default amount is computed by `MeasurementConverter.ConvertMeasurement`. It passes the ingredient's quantity, the ingredient measure, the recipe measurement value and `MeasurementConverter.Unit.grams` as the target, then applies `Math.Round`. The converter probably lives in, or now depends on, the Galrador.WPF namespace, and its gram unit is spelled `g` rather than `grams`. So the file needs a `using Galrador.WPF;` alongside `Galrador.UI`, and the target unit becomes `Unit.g`.

I prefer pointing the call at the converter's own naming over adding an alias or a local wrapper enum. An extra layer would only hide the mismatch and need its own upkeep. Another file in the project gets the same using, and any remaining uses of the old unit name still need a look.

The rounding is meant to stay as is. `Math.Round` rounds halves to even, so 283.5 g becomes 284 and 282.5 g becomes 282. A test should pin down that a conversion to grams still yields those values.